When the OAuth callback comes back without a code, for example because the user denied access in the login window, the app still reports the login as successful. It then continues as if it were authorised. A missing code should count as a failed login.

Today the navigation handler reads "code" from the callback query string and stores it in the "Code" thread data slot. It then sets "IsLoginSuccessfull" to true no matter what came back. When access is denied, the callback carries no code parameter, so `query.Get("code")` returns null. Even so, whatever reads the slot sees a successful login with a null code, and the existing comment says as much. The fix is to derive the flag from the code itself, storing `code != null`. I am not adding a separate check for an error parameter, because a missing code already covers every case where no code can be exchanged. The navigation to about:blank and the clearing of the authentication cache stay as they are.

The caller that reads "IsLoginSuccessfull" probably already branches on it. Whether it shows something sensible on failure still needs a look. The connection flow elsewhere now awaits `InitializeConnection` and catches any exception, which likely helps here. A test should pin down that a callback without code yields false with a null code, and that a callback with a code yields true.